The Chase effect lights the wrong fixture at each step of its cycle. The pattern is one position out of step with what users expect when they program a chase across their fixtures. The lit fixture for every quarter step should move one position along.

Right now Chase computes the step as (int)(local / c.Cycle * 4), adds the fixture index, and lights the fixture when that sum modulo 4 is zero. So at step 0 index 0 is lit, and at step 1 index 3 is lit, which is exactly what the comment describes. The pattern is consistently off by one position. The simplest fix is to subtract one inside the expression, so the fixture is lit when step + index − 1 is divisible by 4. I prefer this to renumbering fixtures, because index is probably shared with Pulse and the other effects.

C#'s % can return a negative result. At step 0 with index 0, the expression is −1 % 4, which gives −1. That is not zero, which is correct, since −1 is not a multiple of 4. The existing comment will be wrong after this, because step 1 now lights index 0 rather than index 3. It needs updating. A test should pin down which index lights at steps 0 through 3 for Cycle 4.